When an ASCII grid has no NODATA_VALUE line, its sixth line is a cell row. The reclassification loops currently treat that line as header and skip it, so the first data row is lost from the output. Every data row should be processed, whether or not the optional NODATA_VALUE header is present.

Both reading loops in this file count lines and only process cell rows once `count > 6`. The comment already admits the problem: lines 1 to 5 are header, and line 6 is copied only when it starts with NODATA_VALUE. NODATA_VALUE is optional in ASCII grids, so when it is absent, line 6 is the first row of cells. That row is then neither reclassified nor copied, and the output grid ends up one row short. The fix is to also treat line 6 as a cell row when it does not begin with NODATA_VALUE. The prefix check is done on the upper-cased line, so `nodata_value` in lower case is still recognised as header.

I prefer this narrow condition over rewriting the loop to parse header keywords. A rewrite would reshape a lot of code around a loop built on fixed line counts. The stats code in the other file has the same skip-lines pattern, and it gets the matching condition there too. The header-copying branch probably needs a look, to make sure a data row at line 6 is not also written as header. A test should check a five-line-header grid and a six-line-header grid: both should keep every cell row, and the NODATA_VALUE line should be kept in the second.